When parsing a certificate's TBSCertificate, the optional issuer and subject unique id fields are each decoded twice: once to check whether the element is present, and again to read its bytes. This is wasteful and needlessly complicated. Each element should be unwrapped only once, with parsing results staying exactly the same.

Right now, after SubjectPublicKeyInfo, each optional unique id is handled by calling UnwrapImplicitBitString on asn1.Values[i] with the expected tag (1 for issuer, 2 for subject) just to see if it returns null. If it doesn't, the code calls it again on the same element, with the index bumped inside the indexer, and takes ValueBytes. The element gets unwrapped twice. The post-increment also being buried in the indexer makes the index handling harder to follow. Bounds are guarded by asn1.Values.Length > i before each access.

I'll unwrap once into a local, using a conditional so it is null when we're past the end. If it's non-null I assign ValueBytes and then advance i on its own line. The behaviour has to stay the same. Nothing is consumed when the tag doesn't match, so the following extensions check still sees the element. When only a subject id is present, it has to be picked up after the issuer check fails. A test should cover no ids, issuer only, subject only, both, and extensions following the ids.